The audio upload routine in WebUI.DBWrappers still talks to the hotline database through the SQL Server client. The hotline database is now PostgreSQL, with its tables in schema dbo under lower-case names and its procedures as functions. Against that database, this routine cannot open a connection or run its queries. It needs to reach the same HOTLINE_HCC connection string on PostgreSQL. It must read the pending rows from dbo.yeucauaudio, write the files, and call the upload procedure with its output id as before. This matters so that audio attachments keep working once the site runs on PostgreSQL.

Today the method opens a SqlConnection on SystemConfigs.HOTLINE_HCC_CONNECTION_STRING. It fills a DataTable from "select * from dbo.yeucauaudio" through a SqlDataAdapter, and the comment notes that all rows, audio bytes included, sit in memory before any file is written. For each row it then runs dbo.p_upload_yeucau_audio as a stored procedure with named inputs and an Int output @cache_id. The SqlClient types cannot connect to PostgreSQL, so the whole routine fails against the new database. The other wrappers, such as the statistics controller's ThongKeSoLieuTuNgayDenNgay2, are moving to Npgsql as well, so this file should follow the same pattern.

I am swapping the client types one for one: NpgsqlConnection, NpgsqlCommand, NpgsqlDataAdapter and NpgsqlParameter, with DbType.Int32 instead of SqlDbType.Int. I keep the query text and the overall flow unchanged. Rewriting the loop to stream rows or to call the function through the new HotlineEntities ExecuteFunction path is possible, but it would widen this change. The table name keeps working because the schema keeps dbo and lower-case names.

The risky part is the procedure call. Npgsql's handling of CommandType.StoredProcedure is probably not the same as SqlClient's. PostgreSQL functions usually return OUT values as result columns rather than through output parameters, and parameter names keep their "@" prefix here. Whether @cache_id comes back populated, and whether the function is even invoked correctly, still needs a look against the Npgsql version in use and the function definition in hotline.sql. I am not changing the memory behaviour now. A test should insert a row into dbo.yeucauaudio on hotline_test using the fixture's Sql helper, then trigger the upload path. It should check that the file lands under the save path and that the procedure's row, and the returned cache id, exist.